Whenever an enemy comes near the player on the map, its total time without an encounter is wiped along with the short counter. The total should keep accumulating through these near-player moments and only track time since a real encounter, so long-term logic relying on it works.

Right now the update loop adds Time.deltaTime to both notEncounterTime and notEncounterTimeTotal. When mapChecker.IsWithNear(dchara) reports the enemy near the player, the reset method is probably what runs: it sets state back to ENCOUNTER_STATE.COUNT and zeroes both values. Because a player hovering around an enemy triggers this repeatedly, notEncounterTimeTotal can hardly ever grow large. That defeats the point of a separate "total" beside the short counter.

I'll make the reset clear only notEncounterTime and the state, and leave notEncounterTimeTotal alone. I'll also fix the comment, which currently says both timers reset. Without that reset, the total needs some other point where it goes back to zero, most likely on an actual encounter. I still need to check where it is reset and read elsewhere. A test should keep the enemy near the player for several frames. It should then check that notEncounterTime returns to zero while notEncounterTimeTotal keeps rising.